When a password reset token is looked up, the linked user arrives without its account data. The reset flow then either sees an empty account or has to query again. The lookup should return the user together with its account, so resetting a password works in one step.

The token lookup builds a GenericSpecification that matches only unused tokens whose ExpiresAt is later than DateTime.UtcNow, and it includes only the User navigation. User.UserAccount is therefore never loaded here. The reset path probably needs the account as well, for example to check or update its state, so it gets a null navigation or has to make another round trip. That contradicts the comment promising "without another query". Fetching the user again through the user repository's GetByIdAsync, which now includes Role and UserAccount, would also work, but it adds the extra query the comment rules out.

I'll keep the User include and add the nested path built as $"{nameof(User)}.{nameof(User.UserAccount)}", so renames stay checked by the compiler. AddIncludes probably accepts several paths, but that needs a look. A user with no account would still load, with UserAccount left null, and callers should handle that. A test should pin two things: a valid token comes back with both User and User.UserAccount populated, and used or expired tokens still return null.